The validators for deployment processes, runbooks and process templates each check that action and step ids are unique through a rule that only knows about ids. We want a single, general uniqueness rule keyed on any property, so these id checks can share it and keep their current messages.

Today the deployment process validator checks `AllActions` with `MustHaveUniqueNamesIgnoreCase`, `MustHaveUniqueIds` and `MustHaveUniqueSlugs`, and each takes a singular and a plural message. `MustHaveUniqueIds` bakes the key in, so every kind of "must be unique" check needs its own extension. The runbook process validator and the process template validator chain the same id rule. I'm switching the id check to `MustBeDistinct(x => x.Id, ...)`, which takes the key as a selector. The message texts and the two-message form stay exactly as they are, so users see the same errors. I'm leaving the name and slug rules alone: the name rule compares ignoring case, so it isn't a plain drop-in.

In the process template validator this also affects step ids and the per-step action check. One file needs a new using for the `ActionHandlers.Validation` namespace where `MustBeDistinct` probably lives, and this file may need the same. I still need to check whether `MustHaveUniqueIds` skipped empty ids. The messages say empty ids get assigned automatically, so `MustBeDistinct` must not report several blank ids as duplicates. Tests should cover that case, and they should check that one duplicate gives the singular message and several duplicates give the plural one.